The store that keeps the durable links between entry orders and their protection or close orders goes by different names in different files. The TWS client calls it `durableGate`, and the other client calls it `ExitProbeField`. Neither name says what the thing holds, so readers can't tell the lookups share one store. Give it one descriptive name everywhere, with no change in behaviour.

In this file, the TWS client uses `durableGate` in two places. When an order has no parent, it calls `TryGetEntryIdForClose` to find the entry that owns a close order, and only accepts that entry if it is in `bracketSet`. It also calls `GetProtectionOrderIds` to build the lineage set, which stops the same id from being counted twice when both sources know it. The sibling client does the same lookups (`TryGetLink`, `GetProtectionOrderIds`, `GetInFlightByConid`) through `ExitProbeField`. Neither name says that it holds order links, and that makes it easy to miss that all these lookups read one store.

I'm renaming the usages to `orderLinkStore` across every partial and doc comment, including the `Session.Client` reference. The field declarations probably change elsewhere as well. This is a pure rename: lookup order, the `bracketSet` check and the lineage dedup all stay the same. I'm renaming rather than adding wrappers so no old alias remains. Existing tests covering parent-id fallback and double-counting should pass unchanged, and the build is the main check that no reference was missed.